The DalbeTra API has reorganised its GUI helpers. The styling helper and the data-binding helper no longer sit under the old `Gui` namespace, and the binding helper module has a new name. Our view-to-properties transfer control still calls the old locations, so it no longer builds against the current API. I want it to build again and to behave exactly as before. That means the same tab styling and the same bindings between each field and the transfer settings. This matters because nothing in this plugin can ship until every control compiles against the updated API.

The constructor of ViewToPropertiesControl does two kinds of work through the API. First, it styles MainTCT with Style.ApplyDalbeTraStyle(MainTCT, False). Second, it wires each editor to a property on _Transfer with Utils.Bind. The editors are CategoryNameTB, MergeModeCB, OnlyTopLevelCbx, TextDateTransferCBx, SampleLabel, DateFormatCB (twice, once for Enabled and once for Text) and ThrowExCBx. Each call resolves because the file refers to the short names Style and Utils. After the API reorganisation those names no longer point where they used to. Style now sits directly under DalbeTra.Api, and the binding helpers live in a module called GuiUtils, also directly under DalbeTra.Api. So this file stops compiling, even though nothing in its own logic is wrong.

My fix is to point each call at the new home and leave every argument alone. For styling I plan to write the full name, DalbeTra.Api.Style.ApplyDalbeTraStyle. Writing just Style works only if the imports bring it in without ambiguity. "Style" is a generic word and may clash with another type in scope, so the full name is probably the more robust choice. It also matches how the sibling controls now spell it. For binding I plan to write GuiUtils.Bind. I still need to confirm that the file's imports make DalbeTra.Api members reachable by short name. The unqualified SensDataNode and SensDataView in the constructor signature suggest they already do.

I could instead add an import alias so that the old names Utils and Style keep resolving. That would shrink the edit, but it would also keep alive names that no longer exist in the API and leave this file out of step with the others. ViewToSetsControl, GenericTransferControl and ProgressTransferControl are all moving to the same new spellings. I would rather every control read the same way, so the next reader does not need to hunt for an alias.

The main thing to protect is behaviour. Every Bind call has to keep its original property names and its DataSourceUpdateMode and ControlUpdateMode values. That includes the one-way binding of SampleLabel.Visible to DateAsText with DataSourceUpdateMode.Never, which the nearby comment depends on. The order also matters. DateFormatCB's list gets filled, and any custom saved format gets appended, before SelectedItem is assigned and the Text binding is made. The mapped-list binding further down also has to come before the columns are checked. A pure rename keeps that order untouched. The code that seeds each control before binding it, such as CategoryNameTB.Text and MergeModeCB.SelectedItem, also stays as it is.

I also need to search the rest of the file for any other use of Utils. or Style. beyond this constructor, for example in event handlers, and update those too. The same goes for LocationML.BindLocation and DateUtils.DateTextFormats. They belong to this constructor as well, and I need to confirm that their owners did not move in the same reorganisation. Beyond this file, any other project code that still uses Api.Gui.Style or Api.Gui.Utils will need the same treatment.

For verification, the first check is that the project compiles against the updated API. After that, a test should open the control on a transfer and check a few things. Toggling TextDateTransferCBx should update _Transfer.DateAsText and also flip SampleLabel.Visible and DateFormatCB.Enabled. Editing CategoryNameTB and DateFormatCB should write back to CategoryName and DateTextFormat. MainTCT should still get the DalbeTra style.